Searching stock items by title misses matches when the typed text and the stored title use different forms of Arabic-script characters, for example Arabic versus Persian letter variants. The stock title filter should normalise the search text the same way the other lookup searches do, so equivalent titles are found.

Today the stock repository's filtered query adds "Title LIKE @Title" and binds the parameter as a plain substring pattern built from request.Title. The raw input goes straight into the pattern. A user whose keyboard produces a different code point for a visually identical letter therefore gets no hits. The new GNR repositories (Currency, Grouping, Location) already wrap their search text with LanguageConvertor.ArabicConvertor before building the LIKE pattern. That is the project's existing normaliser, so I reuse it here rather than write a local replace table or change collation in SQL.

I apply it only to the parameter value and keep the query text and the existing wildcard behaviour as they are. Wildcards are still not escaped. Two usings, Shared.Infrastructure and Shared.MessageDtos, look unused here, so I drop them; the build will confirm that. The Utilities using that holds the convertor is already present. A test should show that a title stored in one letter form is matched by a search typed in the other form, and that plain Latin titles still match as before.